The setup window's code-behind carries several type aliases that no longer earn their place. The brush alias in particular is misleadingly named: it suggests text colouring, yet it is used for button backgrounds, the progress fill and SVG path fills. Readers have to stop and resolve each alias before they can tell what type is meant. I'd like the canvas, brush and UI-element references to use the ordinary WPF type names wherever no real naming clash forces an alias. Behaviour must stay exactly the same: same colours, same visibility changes, same window dragging.

At the top of the file there is a block of aliases mapping short names onto WPF types. Some of them are probably there to settle real clashes: WpfFontFamily, WpfGeometry, WpfKeyEventArgs, WpfMessageBox, WpfRoutedEventArgs and WpfSize. Four others look like they are not needed. WpfCanvas and WpfUIElement alias System.Windows.Controls.Canvas and System.Windows.UIElement. WpfTextBrush and WpfTextBrushes alias System.Windows.Media.Brush and Brushes.

The brush alias bothers me most. Its name says "text", but every use is something else: the DirectoryFade opacity mask on the path viewport, and the GeometryDrawing fill when paths are read from the SVG XElement tree. It also covers the PrimaryBrush and FailureBrush backgrounds on ProgressFill and the Remove button, and the selected and transparent backgrounds in SetChoice. A reader who trusts the name gets the wrong idea, and one who doesn't has to scroll up to check.

My plan is to drop those four aliases and write Canvas, Brush, Brushes and UIElement at each use site. I considered renaming WpfTextBrush to something accurate such as WpfBrush instead. That would keep an indirection that only pays off if there is a clash. The file already imports System.Windows.Media and System.Windows.Controls, so the plain names should resolve on their own. I am keeping the other aliases as they are, since I have not shown that they are redundant, and touching them widens the change for no stated gain.

The main risk is ambiguity. If any namespace imported in this file also defines Brush, Brushes, Canvas or UIElement, the plain name stops compiling. System.Drawing is the obvious candidate for Brush and Brushes. Some of the remaining aliases, like WpfSize and WpfFontFamily, hint that a clashing namespace may be in scope for those names. So I still need to check the full using list before relying on the plain names. If a clash does appear, the fix is to keep a correctly named alias for that one type, not to revert the whole cleanup. One subtle case is not a problem: a using alias takes precedence over a namespace import, so the alias lines themselves can hide ambiguity. Removing them is exactly what will surface any clash as a compile error, never as a silent change of type.

Nothing else should change. Each cast now targets the same System.Windows.Media.Brush type as before, and each Find call looks up the same element type by name. So the drag handler on Surface, the fade mask toggling in fitPath, the failure styling in ResetProgress and the failure path, and the yes/no marks in SetChoice all behave as they do today. The "#F0EEE6" selected colour and Brushes.Transparent are the same objects under a different spelling. No other file refers to these aliases, because using aliases are file-scoped.

Verification is mostly a clean build with no new ambiguity errors or warnings. Beyond that, a check should pin down the visible results. The progress fill is PrimaryBrush after ResetProgress and FailureBrush after a failure. The Remove button switches between PrimaryBrush and FailureBrush with the keep-data choice. The shortcut buttons swap between the selected colour and transparent. The Failure and Percent elements flip visibility as before. Clicking within the top 32 pixels of the surface should still drag the window, except when the press lands on the preview selector.